The console driver that reads one command per line and prints the level after each only shows texts today: enabled GUIText and non-empty TextMesh strings. That leaves most of the game invisible. I cannot see which buttons are on screen or which texture they wear, what suit each model has on, or where the runner is and whether it is jumping, sliding or dead. I want the printout after each command to cover buttons, suits and the runner's position and moves as well, so that a session can be followed and checked from the text alone.

Print builds its list with two LINQ queries over Engine.Objects. One takes GUIText that is enabled and non-empty, the other takes non-empty TextMesh, and the two are joined with " | ". Nothing else the scene holds shows up in the output. To add more kinds of things I switch to a single loop over Engine.Objects that fills a List<string>. That keeps each object's entries together in scene order, where concatenated queries would group output by kind. It is also easier to extend than stacking more Concat calls. The loop needs System.Collections.Generic.

For each object I keep the two text checks unchanged. An EasyButton is listed only when both enable and isActivated are true, so hidden buttons stay out. It prints as its name followed by the name of its NormalTexture if it has one, both inside brackets, since the suit buttons signal selection by swapping that texture. A Renderer whose material has a mainTexture prints as "name wears texture". An Animator prints the object's position plus whichever of SaltoNormale, Scivola and eMorto are true. Those are the bools the run tests assert on. A null NormalTexture or mainTexture must not throw, which is why both are guarded.

Position output is only reproducible if the runner starts somewhere fixed, so the swat's setup should set an explicit start position. The same goes for the other values the run tests expect, such as field of view and coin count. Scenes.Press also needs to stop running the frame after release, so that a command's output shows the state at the moment of release. Tests that expect a level load or a PlayerPrefs change then need an explicit Frames(1) after Press. The tests should pin these down.